The TCP request builders in the data manager are inconsistent. One request hard-codes the page ID as the bare number 104, while the other requests derive it from the page-type enum. The packet type is also written with needless casts. The goal is to express these fields uniformly and readably, so readers can tell which page a request targets and changes stay in step, without changing what gets sent.

Each request builder fills a message object with the token, version, pack type, a "packettype" of 1, symbols and a "pageID", then sends it. Two of the three builders write the packet type as (int)1, and one writes (int) 1. The cast does nothing, since the literal is already an int. The subscription path sets pageID from a cast of its pageID argument. The builder that sends "600000.SH" instead hard-codes pageID as 104. That magic number hides which page is meant and could drift if the page values change.

I'll replace 104 with (int)AStockPushMsgType.RealTimePageEx and drop the redundant casts. I'm assuming that member's value is 104. That needs a look at the enum before I rely on it, because if it differs, the wire message changes. Keeping the explicit cast on the enum matters, since Set may treat an enum differently from an int. A test should capture the serialized message from each builder and check that "packettype" is still 1 and that "pageID" is still 104 for the hard-coded request.